The game's main module is hard to read and maintain because its entry points and nearly every helper they call have short, meaningless two-letter names (nh, nv, ne, nf, nw, nx, ka, jz, ms and so on), and the canvas pointer is just `c`. Only the comments say what anything does. Give these functions and parameters descriptive names across the module, so that canvas setup, the player view, end of turn, province picking, the per-frame step and key mapping read clearly. Game behaviour must not change.

Right now this file holds the top-level flow of the game. `nh` allocates and zeroes a `MainCanvas`, stores it in `mc`, sets the width and height, builds the window table, key masks and fonts, indexes messages.txt, reads the scenario, opens the text windows listed in `Windows`, loads saved data and shows the player's view. `nv` draws that view, `ne` ends the turn by running every other living clan's orders, `nf` maps a mouse point to a province unless a visible window covers it, `nw` is the per-frame step that returns 1 when a repaint is needed, and `nx` turns a `Keys` value into a keypad bit. The form setup at the bottom wires these into the timer and the key, mouse and closing events.

The trouble is not behaviour but names. Every function here and almost everything it calls, like `gj`, `hv`, `hn`, `lf`, `ka`, `jz`, `ls`, `iu`, `lq`, `lb`, `ms`, `hw`, `jw` and `kt`, has a two-letter name, so the comments carry all the meaning and a reader has to jump around to learn what `ka(c, 1, 0, clan)` means. I want names that say what they do: `NewCanvas`, `ShowPlayerView`, `EndTurn`, `SelectProvinceAt`, `Frame` and `KeypadBit` for the ones defined here. For the callees I use `Fill`, `MakeWindowTable`, `SetKeyMasks`, `MakeFonts`, `LoadResource`, `AllocInts`, `IndexMessages`, `ReadScenario`, `OpenTextWindow`, `OpenUnitWindows`, `LoadData`, `FrontierLevels`, `ShowWindow`, `GrowRelations`, `ProvinceInfo`, `ComputerOrders`, `Capital`, `WindowOverlaps`, `ProvinceAt`, `CellSize`, `ReadKeys`, `CheckEvents` and `SaveData`. The canvas parameter becomes `canvas` everywhere.

I rename outright instead of adding descriptive wrappers around the short names or just writing more comments. Wrappers would double the surface of a partial class that is already large, and comments already exist and have not made the call sites readable. Since `Module1` is a partial class spread across files, each rename has to happen at the definition and at every call site in the same step, or the build breaks. Most of the definitions live in other files, so those files change alongside this one. That includes the heap helpers, the window accessors and `ProvinceInfo`, which also calls things like `ProvinceSoldiers` and `UnitField`.

I need to check a few edge cases. `ms` is called both with four arguments and with two, so whatever overloads or optional parameters it has must all move to `ShowWindow`, or a call will silently bind elsewhere or fail. The new names share one class scope, so none of them may collide with an existing member or an existing overload with a compatible signature. Short generic names like `Fill`, `Capital` and `Frame` need a look there. The static `mc`, the field names such as `TUJ_winsel`, `aj`, `msn` and `TUJ_NewData`, and the magic offsets like 38359, 4688 and 8415 + 7 stay as they are. This pass is only about function and parameter names, and touching data layout would risk behaviour.

Event handlers in the form setup also refer to these functions: the timer calls `Frame(mc)`, the key handlers call `KeypadBit`, the mouse handler calls `SelectProvinceAt`, and closing calls `SaveData(mc)`. They have to follow the renames too. Any other caller elsewhere in the project, in files I am not touching here, still needs a search before I consider this done.

Since nothing should behave differently, the important check is that the project compiles and that a session plays the same. A test should build a canvas with `NewCanvas(240, 240)` and confirm `mc` points to it. It should confirm that `Frame` returns 0 on a quiet frame and 1 after new data, with the flags cleared afterwards. It should check that `EndTurn` skips the player's clan and clans with no provinces. And it should confirm that `SelectProvinceAt` returns -1 when a visible window covers the point.